The device communication code is hard to read. In the record parser, the four bytes that carry the user ID sit in a variable whose name suggests a sign, so the code misreads. The message builder casts port, upload frequency and read interval before hex-formatting them, which adds noise. I want this tidied so the code says what it means, with byte output and parsed records unchanged.

When the parser reads a patrol record, it joins bytes 22 to 25 as two-digit hex into a string named strSgin. It then stores that string as User_ID, or "0" when it reads "FFFFFFFF". The nearby comment says these bytes now carry a card number, and the value ends up in User_ID. So strSgin misleads readers and sits too close to strICKey, which feeds Sign_ID. I'll rename it to strUserId. Only the two places that use it change, and the FFFFFFFF check stays exactly as it is. In the body builder, PortName, UploadFrequency and ReadInterval are each cast to int before ToString("X4"). That fits with the tidy-up in the related files, where literal config arguments become named locals and misnamed time fields get their real names.

Before I drop the casts, I need to check that these three members are really integer types. If any of them is an enum, ToString("X4") probably behaves differently from the int version, and the cast has to stay. If they are ints already, the output is identical. That includes the case the comment warns about, where values above 65535 give more than four digits. A test should build the body for known port, frequency and interval values and compare the hex string. A second test should parse a record with bytes 22 to 25 set to FF, expecting User_ID "0", and one with a normal ID, expecting that ID in hex.